The host's connection status does not reflect the elevated process. Code that asks whether the elevated process is connected gets a different SystemInterfaceManager from the one that serves the pipes and sends requests. The connection check can therefore report something other than what the sending side sees. Both roles need to share one manager so the status is trustworthy.

Right now the container has two separate SingleInstance registrations of SystemInterfaceManager, one as ISystemInterfaceManager and one as IConnection. The comment above them already notes that this gives two distinct singletons. That matters because each instance's constructor opens its own set of served pipes and calls processManager.Start(). IsConnected reports on that instance's own pipe servers, so a consumer of IConnection never learns about the pipes that SendMessageAsync waits on. Building a second instance probably also starts the elevated process a second time and serves the same pipe names twice.

The fix the comment suggests is one registration with both As calls, so Autofac shares a single instance between the two services. I'll replace the stale comment with a short note saying why the two must be one. A wrapper type or a forwarding lambda registration would also work, but one RegisterType with two As calls is the simplest. A test should resolve ISystemInterfaceManager and IConnection from the built container and assert they are the same reference. Constructing the manager starts the process, so IProcessManager probably needs a fake in that test.